When a new receipt is opened, its VAT line is credited to the wrong account. The scheme's setting for that VAT rate (for example, the one for 21%) is ignored. Every new receipt should post VAT to the account the posting scheme sets for its rate, so saved documents book correctly.

Today, when the default rows are filled, the code reads the value of the frmkvits-kredpvn key and then appends the rate from IGrid2.Cells(2, 0). With a rate of 21 and a scheme account of 5721, that produces a string like "…21" instead of 5721. If the plain key is unset, the cell just gets "21". The comment above it admits this and notes that IGrid2_AfterCommitEdit looks up one key per rate. So the initial fill disagrees with editing: a receipt saved without touching the rate posts VAT to a made-up account.

The fix is to append the rate to the key name before calling GetAtslega, which matches the per-rate scheme keys such as frmkvits-kredpvn21. I'll drop the misleading comment. I should check that column 0 holds the rate as a plain number like "21", not "21%" or a decimal form, or the key won't match.

A test should seed PVNlikme and frmkvits-kredpvn21 = 5721 and open frmkvits. It should assert cell (2,4) is "5721". It should then save a receipt and check that Hronokont has a VAT row from 2610 to 5721 for 21. Printing should also still work. Opening the main window in the test means disposal must clean it up too.